When a node whose value comes from a property rather than a field is invalidated, or is set without any actual change, dependants are not made to re-pull. The fake-set notification only works for field-backed nodes. Invalidation should force a re-pull for property-backed nodes as well, so dependants don't keep stale values.

Both the sfInvalidate path and the "no changes" path end up calling dn.pullf_value.FakeSet() unconditionally. That call only means something for field-backed nodes. For a DatNode whose vtype is Property the value lives in pull_value, so nothing signals dependants that they need to re-pull. I'll branch on dn.vtype. Field keeps calling FakeSet on pullf_value. Property casts pull_value to MarkDirty and calls SetDirty. Any other vtype does nothing. I'm assuming every property-backed pull_value implements MarkDirty; if one doesn't, the cast throws, so the types assigned to pull_value still need a look.

The same two-way branch appears in two places. A small helper would remove the duplication, but I'm keeping it inline for now. within.Changed() and the return stay as they are. A test should invalidate a property-backed node and check that a dependant re-pulls. It should also set an unchanged value on a property-backed node and check the same, and confirm field-backed behaviour is unchanged.